The Tekla plug-in no longer builds against the current shared service client and switchback libraries. Several names it relies on have changed: the log set-up it calls at start, the marker code it broadcasts when a model is opened, and the success result the switchback handlers return. The service can also now ask a connected app for merge data, and Tekla has no reply to that yet. The plug-in should compile again and start up with its log going to the service. It should announce opened models and answer switchback calls in the form the service now expects. When asked for merge data, it should reply that it has none.

At start the plug-in calls DorviLin.Logging.InitializeTraceListener and then writes its revision to DorviLin.SLog. When a document opens it posts an SMarkerApi broadcast with code tekla_doc_opened. The four switchback handlers, From3d, FromIssue, FromClash and From2d, each log any exception and then return a PlainResponse with vim.Switchback.Result.OK. These names belong to the shared libraries, and those libraries have moved on, so the file fails to compile.

The log set-up now lives in the plug-in itself as Evvirel.Logging, with log name "Tekla". Because this code sits in namespace Evvirel, I call it as plain Logging rather than through DorviLin. If DorviLin is imported here and still has a Logging type, the short name is still not ambiguous, because types in the enclosing namespace Evvirel are found before imported ones. The marker code I use is SMarkerApi.Code.OnDocumentOpened. The switchback result I use is Result.Success, and it applies in every handler, including after a caught exception. I keep that behaviour as it is, because changing what failures report is out of scope. I use only these names, which the other new plug-in code already relies on; I don't keep local aliases for the old ones.

The service now asks apps for merge data, so the plug-in needs a handler that takes the sender, the request bytes and an answer callback. Tekla has nothing to merge, so the handler answers right away with null instead of leaving the request unanswered. I could answer with an empty byte array, but null states "no data" more plainly. Whether the service side accepts a null answer still needs checking. The answer must always be given exactly once, so the caller never waits.

Other files need the same alignment. The new plug-in entry class and the AppTeklaMaster client, the view-point export, and some using clean-ups have to match the new APIs. The main test is that the whole plug-in compiles. Beyond that, a test should pin down three things. A merge-data request gets exactly one null answer. Each switchback handler returns Success, even when its work throws. A document-open broadcast carries OnDocumentOpened with the file name and result 0.